The chapter 4 test suite still carries leftover debugging scaffolding. Two tests, the shelter-resupply test and the tutorial walkthrough test, are wrapped in try/finally blocks that dump state and filtered logs to fixed files under /tmp/ch4. They write to the filesystem on every run and clutter the test bodies. Those dumps should go, so the tests read as plain assertions again. Separately, the default length of each part of the day when the city is opened is too short for scenarios to finish comfortably, and should be longer.

Right now `City.Open` defaults `section` to 20 seconds per part of the day. `AShelterLowOnSuppliesIsResuppliedFromTheSupplier` and `TheTutorialShowsEachShelterAndTheRecruitThenStartsThePlay` are each wrapped in a try whose finally writes diagnostics to disk. The resupply test writes `City.Log` lines without " -> " to /tmp/ch4/dbg2.txt. The tutorial test writes the founder's position, `canMove`, `cannotInteract`, the tutorial's `currentSection` and `tutorialStep`, the citizens' positions, `City.Life` and the filtered log to /tmp/ch4/dbg.txt. These were probe points for chasing failures. Left in, they tie the suite to a writable /tmp/ch4 directory and hide the test logic behind noise. If that directory is missing, `File.WriteAllText` probably throws from the finally and masks the real assertion failure.

My fix is to drop both try/finally wrappers entirely and keep the bodies unchanged. I could turn the dumps into assertion messages, but the assertions already say what is expected. The chapter 2 suite is being cleaned up the same way, for example its per-step debug loop is going away. So plain removal is consistent with the rest of the work. I need to check whether `System.IO` and the LINQ `Where` are still used elsewhere in the file before pruning any using directives. `City.Log` and `City.Founder` stay, since other tests or helpers probably still rely on them.

The default section goes from 20 to 60. A chapter 4 scenario like resupply involves recruiting, delivering and a supplier round trip. Probably that doesn't fit inside a 20-second part of the day, so the day advanced mid-scenario and made the tests flaky. That is likely what the dumps were investigating. Raising the default is better than passing `section:` in every test. Tests that need a specific length, such as the tutorial's `section: 200`, still pass it explicitly. I should confirm that no test relies on the old default to reach a day change quickly. Any such test must now pass a short section itself.

For verification, both tests should pass without creating anything under /tmp/ch4. The resupply test should still see `OrphanagePlace.Progress` reach 100 and `FoodAlert` clear. The tutorial test should still reach `TutorialCompleted`, the tutorial object deactivated and exactly three recruitable citizens.